Several types and members around MainForm carry opaque prefixes like B503 and B504: the backup location helper, the debt reminder store, the reminder badge refresh, the reminder timer and list, a header menu item wrapper, and the movement notice helper. These prefixes tell a reader nothing about what the code does and make the reminder and backup code hard to follow and search. I want them given plain, descriptive names across the project, with no change in behaviour, so that the backup, reminder and header-ordering code reads by purpose.

Right now this part of MainForm reaches into backup and reminder helpers through names like B503BackupLocation, B503DebtReminders, B503MenuItem and owner.B503RefreshReminderBadge. The backup location row reads B503BackupLocation.Selected into a label and shows any exception message in its place. It saves a chosen folder after a warning that automatic .db backups are not encrypted. It resets the location by saving null and opens the folder through RequireAvailable. The header ordering list wraps each button id and text in a menu item object and casts back to read the ids. The reminder grid loads from the debt reminder reader, lets the user set or clear a due date, and then refreshes the badge. None of that logic needs to change. Only the prefixed names are the problem.

The prefixes say nothing about what the code does. A reader has to learn that B503 means "payment reminders and backup location" and that B504Notice is the movement confirmation. I'm choosing names that describe purpose: BackupLocation, DebtReminders, HeaderMenuItem, RefreshReminderBadge, MovementNotice. The private fields follow the same rule, so b503ReminderBadge, b503ReminderTimer, b503ReminderOpen, b503NextPopup and b503DismissedDay become reminderBadge, reminderTimer, reminderOpen, reminderNextPopup and reminderDismissedDay. The helper methods lose their prefixes too, so ConfigureReminderTimer, ShowReminderList and RunPeriodicChecks replace the B503 and B508 forms. The other choice would be to leave the old names and only add comments. That keeps the noise in every call site, so I'd rather rename.

This only works if every reference moves together, since the compiler is the only real check. The partial MainForm files that touch these names all have to change: movement entry, backup and restore dialogs, the reminder timer and popup file, and AutomaticBackup.Folder with its snapshot path. The class declarations for the backup location, the debt reminders and the menu item live in files I still need to open and rename. The same goes for any constructor or designer code that creates the badge and timer fields, and any caller of ConfigureReminderTimer.

One edge case is name collisions. Something already called DebtReminders, BackupLocation or RefreshReminderBadge in the namespace would clash or shadow silently, so I'll search for each new name before renaming. Another is reflection or string use. If any of these names show up in settings keys, logs or serialized data, renaming would change stored values. I should grep for the literal "B503" and "B504" strings too, and keep any persisted keys as they are.

For tests, behaviour should stay identical. The build succeeding is the main gate. Beyond that I'd check a few behaviours. The badge should still count distinct customers and show "Ödemeler (!)" on failure. Snoozing and same-day dismissal should still suppress the automatic popup. Saving the header order should still reject anything that isn't a full permutation. Resetting the backup location should still fall back to the default folder.